The ellipse region editor in the main GUI breaks in several ways. When there is no plot attached, or when the last region is deleted, the view dereferences a null plot or acts on an index that matches no ellipse. Changing sliders or the drop-down with nothing valid selected can throw. After the ellipse list is rebuilt, the per-ellipse label selections drift out of step with the drop-down. Adding a region can also record its label twice.

The editor should handle an absent plot and an empty region list without errors. It should show a clear "no regions" entry when empty, and it should keep label choices aligned with the regions.

Right now the `plot` setter unhooks the old plot and always calls `HookupCurrentPlot`, even when the new value is null. The slider handler calls `plot.SetEllipse` with `ellipsesDropDown.SelectedIndex` whenever `isUpdating` is false. The drop-down's `SelectedIndexChanged` calls `UpdateForSelectedEllipse` unconditionally. `AddEllipse` and `RemoveEllipse` both reach into `plot` directly. `IsValidEllipseSelected` already exists and bounds the index against the plot's list. It dereferences `plot` itself, though, and several of the paths that need it don't call it.

The removal handler drops the index from `selectedLabels` and from the combo, then selects `Math.Min(args.Index, Count - 1)`. With nothing left that gives -1. `hasItems` is computed from the combo count. `HandleEllipseListModified` clears the combo but never clears `selectedLabels`, so every rebuild grows that list by the full count and combo indices stop mapping to labels. `AddEllipse` appends a label entry after `plot.AddEllipse`. If the Added handler has already pushed an entry for the same ellipse, there are two.

I want the empty state to be explicit. Once the last ellipse is removed, the combo gets a "<No Regions>" placeholder, and the `Math.Min` selection then lands on index 0, the placeholder. That means combo count and selected index can no longer stand in for "is there an ellipse". So `hasItems` should come from `plot.GetReadOnlyEllipseList().Count`, and every path that reads or writes the selected ellipse should go through `IsValidEllipseSelected`. That function gets a `plot != null` check first. Its existing comment already says the bounds are checked against the plot's list rather than the combo because the combo may hold only the placeholder, which fits. The guard goes on the slider handler, on `SelectedIndexChanged`, and on the refresh branch in the removal handler, alongside the `args.Index == SelectedIndex` test. Otherwise removing the final ellipse would compare index 0 against the placeholder and try to load a region that isn't there.

I could instead skip the placeholder and leave the selection at -1. But the existing comment on `IsValidEllipseSelected` already anticipates a placeholder, and an empty combo gives the user no cue. Clamping -1 in each handler would also spread the same check around, where one validity function can own it.

For the duplicate label, I'll have `AddEllipse` return early when `selectedLabels.Count` is already at least the plot's ellipse count. That stays correct whether or not the Added handler fills the entry, and I haven't confirmed which one does in every path. The rebuild handler clears `selectedLabels` together with the combo. I still need to check that the rebuild loop re-adds one label per ellipse. I also need to check that the add path clears the placeholder before inserting a real item, or the first added region might not sit at index 0. Both need a look outside these hunks. The null-plot guards in `AddEllipse` and `RemoveEllipse` make those operations no-ops while detached, and the setter skips `HookupCurrentPlot` for a null plot.

Tests should cover these cases:
- Setting `plot` to null throws nothing, and later slider or drop-down changes are harmless.
- Removing the only ellipse leaves the combo with just the placeholder selected, `hasItems` false, and no `SetEllipse` call.
- Removing a middle ellipse moves the selection to the next one, and removing the last one moves it to the new last.
- After repeated list rebuilds, `selectedLabels.Count` equals the ellipse count.
- A single `AddEllipse` adds exactly one label entry.